The test suite checks several rules twice. One test drives them by calling game internals directly; another goes through what the player actually does. Examples are the friend record parsed from the server and a virtual-card purchase that is still unpaid. The duplicates slow the suite and split what a rule means across files. Each rule should be covered once, in the test that follows the player-facing flow, with nothing that is covered today left uncovered.

In ServicesTests, FriendRecordFromTheServerIsParsedIntoTheList feeds a record to VastaanotaOmatTiedot and checks what lands in fc.kaverit. It checks the id, name, vKoodi, elainLevel and giftattu fields, and that OnkoKaverina matches the name. MenuTests already sends a very similar record in a returning-player flow, so I am folding the checks into that test. It will assert a single friend, the vKoodi list, elainLevel 2 and OnkoKaverina("Matti"). This keeps the parsing pinned where the record is actually used. The HaeID and giftattu checks do not carry over, and I still need to confirm they are covered somewhere else. BuyingVirtualCardsGrantsNothingWhileUnpaid checks that OstoPyynto(1) with no paid answer leaves setelit unchanged, sets no OnOstettu key and opens no window. I still need to confirm the shop tests cover the unpaid path before I drop it. The paid-path test stays.

The other files get the same treatment. ComponentTests loses the powerup timer test, the bird test, the wheel's spin-and-pay test and the stacker test, and its header comment is narrowed to match. Their assertions move into the flow tests. The powerup counter's text goes into CoinsShopTests. The bird's landing point goes into ProgressTests. The wheel's second tap and one-spin-per-wheel rule go into MinigameTests. The next-day keys move from AikaTests to ProgressTests. With System.Linq no longer used, its import goes. The point to keep in mind is that each moved assertion must be as strict as the one it replaces. For example, the Jack score becomes an exact 1 rather than at least 1.